The tests for the retail basket checks each spell out their own verdict assertions: a tuple of validity and counts, plus a trimmed comparison of the log report. This differs from how other command tests are checked. Trimming hides exactly how the report ends, and the passing case does not check the report at all. I want these tests judged the same way as the other command tests, with the full report text, trailing newline included, pinned down, and an empty report asserted when a check passes.

Right now ExistingRetailConditionerBaskets, HeightToRetailBasket and DimensionsOfRetailBasketsIsStandart each assert a tuple of IsValid, AllCheckableCount and NotValidCheckableCount. The two failing cases then compare GetLogReport().Trim() against a single message. There is already a Verdict helper, taking the command, validity, both counts and a report string. It asserts each field separately, but it is private to its class, so other test classes cannot use it. I am making it internal and calling it from here, and from the radiator axes test as well, so every command test states its outcome in one consistent line.

Going through Verdict, instead of keeping the local tuple plus Trim, changes what gets compared. The report assertion is cut off in its body, but the expected strings passed to it end in "\n", so it probably compares the report untrimmed. I should confirm that in the helper's body. If so, each failure message must be written exactly as the command emits it, with its trailing newline: the 1942 mm versus 2500 mm height message for K.01.2.1 and the non-standard size message for room K.01.2. For the passing basket run I pass an empty string, which adds a check the old tuple never made: a valid result must log nothing.

The variant run with element 121 removed keeps its own Assert.False on IsValid for now. The FailureIds checks for element 121 stay as they are. Together the tests should pin down the counts of 2 and 0 or 1, the exact report text, and the failing element ids.